When a player shoots a bot that another client owns, with a body hit or a headshot, that owning client doesn't learn who the shooter is. The kill, the points and the kill-feed line can then go to the wrong player, or to a bot that hit earlier. The owning client should always know the real shooter before it handles the hit.

In the bullet script, a hit on a bot sets bot.shooter to myPlayer.gameObject, but only on the local copy. It then sends KillHeadShotPlayer or RecordHit to bot.photonView.owner. The owner's copy keeps whatever shooter it had before, possibly another bot, so the kill is credited to the wrong one. The fix is to send a BotShooter RPC carrying myPlayer.gameObject to the owner just before each of those RPCs. That RPC is probably handled on the bot's health script. Both go to the same target from the same view, so they should arrive in order. I keep the local assignment, which still serves the case where the bot is ours.

The grenade controller has the same gap before DiePlayer and needs the same call. A test should have a hit on another client's bot send BotShooter with the player and then RecordHit, both to the owner. It should also check that hits, a headshot and a grenade arriving from the other client credit that player's kills, points and kill-feed lines, even when a bot was the previous shooter.